Tests need a way to run the program's start-up for real: read the settings file, open the database and load the company values. Today every test opens its own database, and nothing gets the program started on a fresh test database. Tests for start-up, tax and JAN numbers need this.

The test helper module already makes a fresh database (NewDatabase), reads single values from it (Scalar) and closes dialogs (ClosingDialogs). Now that fncStartMain and fncInitDB are real, tests also need to start the program. fncStartMain opens gobjCommDB.mcnnMate only when its State is not Open. A test that starts after an earlier test would therefore keep the old database and ignore whatever the settings name now. So I close the shared connection before each start. I run fncStartMain inside ClosingDialogs because on failure it shows a MessageBox that would otherwise block the run.

I return the Boolean instead of asserting inside the helper. The tests for a missing settings file and a missing database file need to assert False. A second helper covers the common case: it makes a new database, asserts that start-up succeeds, asserts that fncInitDB returns "", and hands back the path for Scalar. The tax and JAN tests then start from known company values.